The catalog test that connects a folder to the project cannot run in the test host. It gets the folder connection container from the core's item cache factory, and it browses the connected folder for its files and subfolders. Both paths reach framework pieces that need WPF, which the test process lacks. The test should still prove that the catalog's DAML registers a project container for "FolderConnection" and that connecting a folder through it works. That means the item is held by its path, is a valid container named after the folder, and is saved under the container's type.

Right now `LoadCatalog` loads ADCatalog.daml into the model, resets `ItemCacheFactory.Current`, and asks it for the project item container of type "FolderConnection". The test then writes a subfolder and a csv file into a temp folder, connects it, and lists `GetItems(BrowseConcerns.Default)` to check for "data" and "roads.csv". The factory probably creates containers through the framework's component factory, which needs WPF. The child listing goes through the core's file scan, which reads the core's settings, and those need WPF too. So neither step works headless.

To get the container, I will do what the core does without going through the framework's factory. I look up the component elements in the "esri_core_projectContainers" category and pick the one whose `type` attribute is "FolderConnection". I read its `className` and resolve that from the GeoDatabaseModule assembly with `GetType(..., true)`, so a wrong name throws instead of returning null. Then I create it with `Activator.CreateInstance` and assert it is a `FolderConnectionContainer`. This still checks the DAML registration, which is the point of loading the config. I also add a `using` for ArcGIS.Desktop.Framework, which is probably where `Categories` lives. I considered mocking settings so browsing could go on, but that would test a fake scan rather than the catalog. I also considered dropping the registration check and constructing the container directly. That would let the DAML drift without anyone noticing.

The browse assertion goes, so the test is renamed to FolderIsConnectedThroughTheCatalogContainer, and the comment says why the file listing is not covered. The temp folder no longer needs contents, so I only create the directory. The cleanup in `finally` stays as it is. The existing checks stay: `container[folderPath]` returns the same item, the item is not invalid, its name is the folder name, and `GetInfo().Type` is "FolderConnection". To make up for the lost browse check, I add three assertions. `IsContainer` is true, so the item is something to browse. `PhysicalPath` equals the folder path. The container's enumeration holds exactly that one item.

One edge case is `Single`. If the category had no "FolderConnection" entry, or had two, the test would fail loudly, and that is what I want. The reset of `ItemCacheFactory.Current` is no longer needed because the test no longer uses that factory.